The network adapter enumeration in DCAppUI runs two WMI queries. One reads physical medium types from root\WMI. The other lists connected adapters from Win32_NetworkAdapter. Neither query frees its searcher or the result collection it returns. Repeated enumeration therefore leaves COM/WMI resources waiting on the finalizer. These should be released as soon as each loop finishes, even if an exception is thrown partway through.

Today both methods build a ManagementObjectSearcher and iterate `mosPhysical.Get()` / `mosNetworkAdapter.Get()` directly in the foreach. The searcher is never disposed. The ManagementObjectCollection returned by Get() is a temporary that the foreach can't dispose either, and that collection holds the underlying WMI enumerator. Nothing is cleaned up deterministically, so every call leaks until the GC and finalizer run. Wrapping only the searcher in using would not help enough, because the collection is the part that really holds the enumeration. I'll give each one its own using: first the searcher, then the collection taken from Get(). The foreach then iterates the named collection.

The enclosing try blocks stay as they are. If an exception comes out of the loop body, the using blocks still dispose both objects before the catch runs. The query strings, including the NetConnectionStatus filter on MediaConnectState.Connected, are unchanged, so results should be identical. The individual ManagementObject items are not disposed here, which is probably acceptable but worth a later look. A test should confirm that the returned adapter lists match those from before the change, and that repeated calls do not grow handle counts.